Generated visualisation code refers to later, numbered versions of the required-external-methods interface, from the second through the ninth. Our namespace only declares the original one, so that code fails to compile against these declarations. The missing interface versions need to exist so it builds.

Today the PELTELOR.ElreVia.VisuGenerated namespace declares a flat set of empty marker interfaces. IRequiredExternalMethods is there, but none of its numbered successors are. The same file already follows a versioning pattern for other interfaces, such as IStringApproxMeasurer next to IStringApproxMeasurer2 and ISysTimeDate4. So the gap is probably that generated code now names IRequiredExternalMethods2 through IRequiredExternalMethods9, and those names cannot resolve.

I'll follow the file's own pattern and add each version as a separate empty interface right after IRequiredExternalMethods. The other options would be to make them inherit from one another or to give them members. Neither is needed, because nothing here declares members on any of these markers. The LogMessageEventArgs type and its handler go in as a separate new file alongside this one. A compile-only check that references each of the eight new names is enough to pin this down.